When an opening stock quantity (first exist) is saved for a product in a warehouse, only the stored opening figure changes. The current stock for that product stays where it was. Editing the opening quantity should also correct current stock by the difference, so inventory totals stay consistent.

Today the loop over myList updates Product_Anbar with only FirstExist=@FirstExist for the matching AnbarId and ProductId. Exist is left alone, so it keeps reflecting whatever opening quantity was there before. Raising an opening balance from 10 to 15 should add 5 to stock, but nothing changes. Setting it for the first time should add the full amount.

I want Exist adjusted inside the same UPDATE: subtract the old FirstExist, add the new parameter, and write FirstExist in the same statement. SQL Server evaluates right-hand expressions against the pre-update row, so ISNULL(FirstExist,0) still reads the old value. The alternative is a separate SELECT followed by an update from C#. I prefer the single statement because it is one round trip and leaves no window between the read and the write. ISNULL on both columns handles rows where either one is NULL. A test should save the same value twice and confirm Exist changes only once. It should also check that NULL columns are treated as zero.